Enemy hit reactions are unreliable. When a bullet, rocket, thunder, fire or the power beam reaches an enemy that is already reeling, the hit is dropped. It deals no damage and causes no reaction, because every hit flag is wiped when the current reaction ends. Any other hit landing during a reaction is discarded in the same way. An enemy also strikes the player the moment they touch, with no wind-up, and it pushes too fast. Each projectile hit should cost the enemy blood once and start its own reaction. The first strike should come one hit interval after contact, and the enemy should push more slowly.

Today the trigger handler marks a projectile hit by setting both `isBulletDamage` and `isHead`. Update then picks a reaction in the order floor, head, stomach and starts `PlayHit`. That coroutine subtracts `damageBullet` at the start if `isBulletDamage` is set. After the clip (and `GetUp` for "Floor") it clears `isHead`, `isStomach`, `isFloor` and `isBulletDamage` together. A flag set while the clip plays is therefore erased at the end, and a bullet arriving mid-reaction never costs any blood. On player contact only `isTouchPlayer` is set. `timeToHit` is probably still in the past at that point, so the first strike fires at once.

The fix has two parts. First, each reaction clears only its own flag. To avoid comparing strings I will pass a small kind number into `PlayHit`: 1 for stomach, 2 for head, 3 for floor. Second, `isBulletDamage` is cleared right after its damage is taken, so a new projectile that arrives during a reaction raises it again and is picked up afterwards.

I also stop projectiles from setting `isHead`. Instead Update treats `isHead || isBulletDamage` as the head reaction, so a projectile still reels the enemy as a head hit, but its flag has its own lifetime.

For the floor case, `isFloor` is cleared only after `GetUp`, and that branch runs only when `!isDie`. A dead enemy keeps `isFloor` set, which seems harmless, but the death handling around the top of that Update chain still needs a look.

One limit remains. An `isHead` set by a melee hit during a head reaction is still cleared when that reaction ends. Melee now also sets `isHead`, because PlayerAction is changing to do that for weapons with ids 1 to 6.

For contact, I set `timeToHit = Time.time + 1 / hitRate` when the player touches. With the default `hitRate` of 0.5, that delays the first strike by 2 seconds. The attack code probably compares against `timeToHit`, which I should confirm. `pushSpeed` drops from 1 to 0.5.

A test should pin down four things. A bullet during a stomach reaction lowers `CurrentEnemyBlood` by `damageBullet` and then plays "Head". Two bullets in a row each take damage. A floor reaction still goes to "GetUp" unless the enemy died. No strike lands before one interval after contact.